Menus are picked by bare index numbers into the canvas manager's UI object list, and the comments disagree with what is shown. After leaving a battle, the code says it shows the Multiplayer menu, though the menu it opens is probably the battle results. Menu choices should be readable and correctly described, so that a reorder or misread does not silently open the wrong screen.

When the player leaves a room, this handler unlocks and shows the mouse, turns the menus back on and calls ShowMenu with UIObjects[5]. The comment calls that the Multiplayer menu. Elsewhere, another spot that opens UIObjects[5] then works with BattleResultsInfoPanel, so slot 5 is probably the battle results canvas and the comment is simply wrong. The same mismatch appears in the note about Launcher.OnJoinedLobby. There, the playerWasExitingFromBattle flag is what stops the lobby from replacing this screen.

I want to refer to the menu by name through MainCanvasManager.Menus, casting BattleResultsCanvas to int. Every other call site that uses a raw index gets the same treatment, and the comments here and in the launcher get fixed. A name lookup would also work, but the enum keeps the existing ShowMenu(UIObjects[...]) shape. One risk is that the enum values must match the inspector order of UIObjects, and that ordering still needs a check. A test should confirm that leaving a battle lands on the results screen, and that the lobby join afterwards leaves it in place.